When the relay count changes, the switch board rows do not refresh to reflect which boards are in use. Also, the switch data collection can be modified while it is being iterated from another thread, which can crash or corrupt the list. Both should be fixed.

Today, when the relay count updates, the code marshals to the main thread and calls only UpdateRelayCount. It never calls DataChanged, so a board's "used" state does not change until the next data batch arrives. That state depends on whether the board's first relay number falls between 1 and the relay count. Meanwhile, incoming data elements are matched against SwitchData by the index at level 1 of their cloned base address, and new entries are added. This probably happens off the UI thread. DataChanged iterates the same collection on the main thread, so an Add during that foreach can throw or give inconsistent results.

The fix is to call DataChanged right after UpdateRelayCount inside the existing main-thread block. I will also guard SwitchData with a lock on the collection itself, both around the find-or-add loop and around the foreach in DataChanged. That is simpler than swapping in a concurrent collection and keeps the existing type. Other readers of SwitchData still need a look, because they would need the same lock. A test should change the relay count and check that rows are re-evaluated, and should feed elements concurrently with DataChanged without an exception.